The Update method in this data-access class almost never changes anything. Its WHERE clause demands that every column already equal the new values, so real edits report no rows affected, and rows with any NULL never match. Updating a record by its ID should work.

Update sets DataID, nodeName, nodeflag, nodeaddr, ImgName, ImgUrl and ID from the parameters. Its filter, though, requires DataID, nodeName, nodeflag, nodeaddr, CarPlate, ioTime, ImgName, ImgUrl and ID all to equal those same parameter values. A row is counted only when it already holds the new values, which makes any real edit a no-op. Because equality against NULL is never true, a row with a NULL in any of those columns is never matched at all. The fix is to locate the row by ID alone, the same way the comment says Add and UpdateImage locate it.

I considered keeping CarPlate and ioTime in the filter as a safeguard, but they are not meant to narrow the match. They stay bound but go unused in the statement, which is harmless. ID remains in the SET list, so it is rewritten with its own value. Callers that read the bool return value probably start getting true for real edits now, so those callers still need a look.

A test should cover three cases. First, a row with a changed nodeName or ImgUrl gets updated and returns true. Second, a row with NULL in CarPlate or ImgName is still found. Third, an unknown ID affects no rows.